The chart renderer's plot routines, including the density-trace plot, the box plot and the histogram, still declare their parameters and locals with the "2"-suffixed structure types: BorderDTraceType2, MetaType2, SymbolGroupsStructure2, FillStructure2, LineGroupsStructure2 and others. The rest of the rendering code is moving to the unsuffixed names, and leaving this module behind keeps two parallel sets of names alive and makes signatures inconsistent for callers. The trace plot should take and use the unsuffixed types throughout, and it should draw exactly as it does today.

DrawTracePlot takes a BorderDTraceType2, a MetaType2 and a SymbolGroupsStructure2, and keeps its density trace in a DensityTraceType2. When the fill follows the symbol (case 1), it builds a FillStructure2 by cloning SelectSymbol(SymbolIndex, Sym).Fill. When the outline follows the symbol, it clones p.DTFrame into a LineGroupsStructure2 and replaces Group(0).Fill with a cloned symbol fill. Transparency is still read from p.DTFrame. The only problem is naming. The helpers this routine calls, SelectSymbol and CloneSymbol, are moving to SymbolGroupsStructure and SymbolStructure, and DrawBoxPlot and DrawHistogram are being moved alongside. Once those signatures change, the suffixed names here stop matching.

This is a straight rename of the type names in the signature, in the local declarations and in the CType targets. I am keeping the existing Clone-then-CType pattern rather than assigning the symbol fill directly. The clone keeps each group's fill from sharing the symbol's own fill object. Changing that is a separate question, and the box plot code carries a comment saying the same thing. I am also leaving the Select Case structure, the check that skips drawing below 15 observations, and the call arguments to FillSymbolArea and DrawLinePolygon exactly as they are.

The casts are the part that needs care. CType to FillStructure and LineGroupsStructure only succeeds at runtime if Clone returns those types or types derived from them. So I need to confirm that the unsuffixed classes exist with the same members, that their Clone returns the new type, and that p.DTFrame is already declared as LineGroupsStructure on the new BorderDTraceType. If any of that is missing, the cast throws an InvalidCastException only when a symbol-matched fill or outline is drawn, which is easy to miss. All callers of DrawTracePlot also have to pass the new types. Leftover references to the suffixed names elsewhere in the project probably need a search too.

A test should draw a trace plot with at least 15 points under both fill sources (0 and 1) and both outline sources. It should check that no cast fails and that the output matches a baseline rendered before the rename. It should also check that fewer than 15 points still draws nothing.